In the maintenance log setup dialog, a failure while loading the lab location list is silently lost: no error appears and the form never gets bound to its data. The user should see the error, and the form should still be bound so the rest of the dialog works.

ConfigureData is async void. It awaits dataLib.LookupList_Locations, assigns the result to lueLabLocation's DataSource, and only then calls BindControlsToComponent. If the lookup throws, the exception escapes the async void method, where the caller can't observe it, and BindControlsToComponent never runs. The user gets an unbound form and no explanation. Making the method return Task would not help, because the constructor can't await it. The fix has to live inside the method itself.

I'll wrap only the lookup and its assignment in a try/catch. In the catch I'll show ex.Message through MessageDisplay.DisplayError, using the form's Text as the caption. I'll leave BindControlsToComponent outside the try so it runs either way. In the failure case lueLabLocation has no location data source, so binding has to cope with that. BindControlsToComponent stays outside the try, so if it throws, that is still unobserved. I'll also update the summary comment to match. A test should make the lookup throw and check two things: an error is displayed, and the controls still end up bound.